The install wrapper project does not build cleanly. Its source files refer to the installation-type and registry-hive enum members under several different spellings. One file says Standalone, another STANDALONE or simple, and hive references use HKEY_LOCAL_MACHINE in some places and HKLM in others. These spellings do not all match what the config and helper libraries define. Every reference should use the single set of names those enums actually expose, so the wrapper compiles again. The standalone-only steps must still run for standalone installs, and the registry values must still land in the local machine hive.

In this file, several blocks are gated on `w.cfg.installationType == ConfigFileClass.InstallationType.Standalone`. These are the company folder under CommonApplicationData (the "Talnodor" folder) and the ASP.NET 4 registration step. Separately, the Office trusted-location code and `AdjustMSOfficeAccessSecurity` call `_HelperDll.RegistryFunctions.GetRegKey` and `SetRegVal` with `Regkind.HKEY_LOCAL_MACHINE`. These calls create the subkey under the parent if it is missing and set "Path" or "VBAWarnings" for Office 14.0 and 16.0. The logic is fine. The problem is only the names it uses.

Across the project, the same two enums are spelled in incompatible ways. For the installation type I see `Standalone` here, `STANDALONE` and `simple` elsewhere, and `SuiteParallel` in the patch preparation code. For the hive I see `HKEY_LOCAL_MACHINE` and `HKLM`. Those do not all exist at once, so the build breaks wherever a spelling doesn't match the enum definition. I want one vocabulary. The lower-case `standalone` for `ConfigFileClass.InstallationType` and `LocalMachine` for `RegistryFunctions.Regkind` look like the names to settle on. I still need to confirm against the enum declarations that these members exist with exactly that casing. I also need to check that `LocalMachine` really maps to the HKLM hive in the helper.

I could add alias members to the enums instead, such as `HKEY_LOCAL_MACHINE = LocalMachine`. That would make every call site compile without touching it. But it keeps two or three names for one thing, and that is how this drift happened in the first place. It would also make `Enum.ToString` and any switch over the values ambiguous. Renaming the call sites is more edits, but it leaves the code consistent and easy to search.

In this file the edits are mechanical: a casing change on the install type and a rename of the hive member. No control flow moves. The other files need more care. Replacing `simple` with `standalone` in the folder dialog, and `SuiteParallel` with `programPatch` in `PrepareSuitePatchInstallation`, are semantic mappings, not just renames. I have to make sure each old value really corresponds to the new one. Otherwise a standalone install could start showing the library path box, or a patch preparation could silently return true. The uninstall path's `STANDALONE` check needs the same treatment. The stray `using` directives for `_Installer`, `_Registry`, `_RegAuth` and `_WinFirewall` in that patch file probably point at namespaces that no longer resolve, so they should go. After that, I should search the whole solution for any remaining `HKLM`, `HKEY_LOCAL_MACHINE`, `Standalone`, `STANDALONE` and `simple` references.

Behaviour must stay as it is. Each standalone-gated block should still be entered exactly when the config says standalone, and every registry read and write should target the same hive and key paths as before. The key paths stay untouched, including `Software\Microsoft\Office\14.0\Access\Security` and the Talnodor CASE keys. The exception handling and log messages around the Office calls stay as they are.

For verification, the first check is that the solution compiles. Beyond that, a test should load a config marked as standalone and confirm that the standalone-only branches are taken. It should also confirm they are skipped for the other types, especially `programPatch`. For the registry side, a test can call `SetRegVal` and `GetRegVal` with `Regkind.LocalMachine` on a scratch key under an elevated session. It should read the value back through the .NET `Registry.LocalMachine` API, which pins down that the renamed member still means HKLM.